The service's account-holder operations have no result types to return, so callers cannot receive any of these answers: the holder list, holder search, an agent's list of accounts with their balances, one account's details, and a holder's own summary of accounts. The agent app and the holder app both need these answers. Each result should carry named fields that clients read directly, such as account number, name, account type and balance, plus this month's and last month's balance for agent lists. Amounts should come back as text, for example "120", so the apps can display them as given.

The model namespace, TORDENO.Model, holds the data contracts the service returns, but none of them describes an account holder or an account with its balances. The service operations I need to build on are GetAccountHolderList, SearchAccountHolder, GetAllAccountHolderListAgentWise, GetAccountDetailsByAcNo and the holder's summary. Each of them needs a serializable row type before it can compile and send anything across the wire. That lack of a return type is the whole need here. The SQL and the mapping go in the service, and the model only has to describe the shape.

I plan three shapes, because the calls return three different kinds of data. The first is a full holder record for lists and searches. It holds an int AccountHolderID and the holder's text fields: number, name, mobile, address, Handledby, DailyAmount, type, image, password, and the ID and address proofs. It also holds a bool Invisible. The second is a compact account row for the agent screens. It holds number, name, type, Balance, CurrentMonthBalance and PreviouMonthBalance. The third is a per-account summary for the holder. It holds opening date, holder name, deposit, withdraw, balance and mobile. I could fold everything into one wide class, but then every list would carry many empty fields, and clients would have to guess which fields matter for which call.

I write each class as a DataContract with private backing fields and explicit DataMember properties. I could use auto-properties, or return a DataTable and let the serializer flatten it. I choose explicit members because the JSON keys then follow the property names exactly, and the clients depend on those keys. That choice also makes spelling matter. PreviouMonthBalance is misspelled, but the name has to stay as it is. The new tests read details.PreviouMonthBalance, and the apps probably read the same key, so correcting the spelling would break them without any error at build time.

Amounts are strings, not numbers. The tests compare Balance against "160", and the current balance call already returns "120"-style text. Keeping everything as text avoids format differences between decimal and integer values in JSON. There is one edge case: because every member keeps EmitDefaultValue at its default of true, a value the service never fills in goes out as null. The apps have to tolerate that, for example a holder with no address proof. The service should probably still put "0" rather than null into the balance fields when an account has no transactions, and that is worth checking when I write the mapping.

Beyond these classes, the service contract and its implementation have to return lists of these types, and they have to fill them from the holder and transaction tables. When they do, they must leave out rows marked Invisible from the sums. Each balance is deposits minus withdrawals, and the two month columns split that total at the first of the current month. I also want to check that the dates use the same local-day offset the tests use, so "today" agrees between the service and the tests.

The tests should pin down the behaviour clients rely on, not the class plumbing. They should check that the holder list contains a new holder under its name. They should check that a search by part of a name finds only that agent's holder, even when another agent has a holder with the same name. The agent-wise list should return exactly one row per account, with number, name, type, 140, 100 and 40 when there is a deposit of 100 this month and a deposit of 40 on the last day of the previous month. Account details should give 160, 120 and 40 for the equivalent case, with an invisible deposit of 1000 ignored.